The flag in the resource-sync loop is called `isResourceNotExist`, but it is set when the cultural resource's file hash matches the description file's hash. In other words it means the file is already current. The misleading name makes the download-skip logic hard to follow and easy to break, so it should be renamed to say what it means.

Inside the loop over file resource items, the code looks up `cultureResource[resourceID]` and compares its hash against `fileHashCode` with `string.Compare(..., false) == 0`. On a match it sets `isResourceNotExist = true`, and only when the flag is false does it go on to check the local cache under `if (!isResourceNotExist)`. The Chinese comment says plainly that matching hashes mean no download is needed. The name therefore says the opposite of what the flag means, and "not exist" read together with the negation in the condition is confusing.

I'll rename the local to `isResourceUpToDate`. I'm not flipping its polarity, because a pure rename leaves the branch untouched and keeps the risk at zero. The behaviour must stay the same: a matching hash still skips the cache/download branch, and a missing resource or a different hash still enters it. The variable is local, so nothing else needs updating. This fits alongside other small cleanups in the same area, such as the stray `; ;`.